In the top-rich list code of TopRichScene, two local names mislead anyone reading it. The value taken from the scroll view's vertical view size is called a width even though it is the panel's height, and each spawned CellTopRich is called a chat cell, which looks like a leftover from another screen. The names should say what the values really are, and the layout and behaviour should stay exactly as they are.

The method finds the "Scroll View" object, gets its UIPanel and reads GetViewSize().y into widthPanel. It then uses half of that value, together with firstCy, extraYScroll and mListUser.Count * H_CELL, to work out the starting y for new cells. Since the value is the y component, it is a height, and the current name suggests the wrong axis. Someone changing the vertical layout could easily reach for .x to "fix" it. Inside the loop, the CellTopRich taken from each instantiated prefab is named cellUserChat, but this scene is a top-rich ranking and has nothing to do with chat.

I will rename widthPanel to heightPanel and cellUserChat to cell. Both are locals, so nothing outside this method should depend on them, though I still need to check that neither name appears anywhere else in the method. The arithmetic for firstY, the SetUserGameInfo call and the SetPosition call stay exactly the same. I am not changing GetViewSize().y to anything else, because the current layout is correct as it is. A test only needs to pin down that cells still land at the same positions as before.